The defect-detection tool has two problems. The "缺陷个数" result never shows how many defects a run found. It always reports the configured detection limit, so downstream tools and operators see, say, 3 even on a clean part. The median filter size setting (iMdnRect) is also lost: it is not written when a job is saved, not read back when one is loaded, and not carried over when the tool's settings are copied. A reloaded job therefore silently runs with a different filter. Both need fixing so results and saved jobs can be trusted. The tool must also keep building against the shared ROI and result-type enums under their current member names.

Right now the result dictionary's defect-count slot is filled in two places: the result-dictionary setup and the DetectionNumber setter. Both store DetectionNumber itself. The comment there says this is intentional, because the value caps how many entries go into the per-defect arrays. A run computes FoundNumber as Math.Min(DetectionNumber, SpDefect.Count) and uses it to fill those arrays and draw the markers, but it never writes FoundNumber back to the slot. So anyone reading "缺陷个数" gets the limit, never the result.

The obvious fix is to write FoundNumber into that slot at the point where it is computed, before the loop that fills the arrays. I could leave the slot alone and publish the count somewhere new. But "缺陷个数" is plainly the name consumers read as "how many defects". The per-defect arrays are already sized by FoundNumber, so the count and the arrays then agree. Before any run, the slot can keep holding DetectionNumber as a placeholder, and I'll reword the comment to say so. One consequence to note: the reported count is capped by DetectionNumber, because FoundNumber is. The pass/fail verdict still looks at all defects, so a failing run always reports at least one.

The median-size problem is a plain omission. IsMdnRect is handled everywhere: it is copied from the other instance in the copy method, written as an attribute on save, and parsed in the load switch. Its companion integer iMdnRect is handled nowhere. I'll add it in all three places, right next to IsMdnRect, and parse it with Convert.ToInt32 the way the neighbouring fields use their converters. Older job files have no such attribute. The switch simply won't match it, and iMdnRect keeps its default. A malformed value would throw on load, like any other attribute here.

Separately, the code refers to RoiType.矩形 and to QuoteType.一维数组 and 二维数组. The shared enums probably now use English member names, and this file has to follow to compile. The rectangle ROI maps to Rectangle. The per-defect area and centre X/Y arrays hold floats, so they become QuoteType.Float. The combined centre XY becomes QuoteType.Point. The same swap applies in both places that build these dictionaries, the initial setup and the DetectionNumber setter. I should check that whatever consumes GenInstanceDict still treats Float and Point the way it treated the old array kinds.

The property window for this tool probably has to expose iMdnRect next to the other frequency-filter settings. Otherwise a user has no way to change a value that now persists. That is a separate file.

The tests should pin down both behaviours. One test uses a synthetic shaded image, once with a dark diagonal scratch and once without. With the scratch, the tool should fail, "缺陷个数" should be 1, and the centre X and Y should land in a small range around the scratch. Without it, the tool should pass and the count should be 0, which proves the slot no longer just echoes DetectionNumber. A second test saves a job whose tool has iMdnRect set to 7, reloads it, and checks that the value is 7. It then saves again and compares the two tool elements, so any other field that is written on save but dropped on load shows up as a difference.